Two copies of the same linear-interpolation resampling exist: one private in the RVC inference code and one inline in the PCM-16 conversion helper. They are written differently, and nothing stops them from drifting apart. The infrastructure layer should have one resampling routine that both the RVC feature preparation and the PCM conversion use. That way a fix or behaviour change happens in one place and applies everywhere.

Right now `PrepareInferData` calls a private static `Resample` that interpolates between `x[j]` and `x[j + 1]` at position `i * from / to`, and holds `x[j]` when there is no next sample. `ConvertToPcm16Bytes` does the same thing inline, with a precomputed `step` and a `next` variable, and skips the work when the rates match or the input is empty. The math is equivalent, but the two bodies can diverge. I'll make the ML helper's version the single public `AudioHelper.Resample`. It returns the input array untouched when `from == to` or the array is empty. `ConvertToPcm16Bytes` then becomes `FloatToPcm(Resample(...))`, and the RVC code calls the shared method and drops its private copy, which means adding a `using` for the Utils namespace.

For edge cases, the output length is the floor of `n * to / from`. So `p` stays below `n`, `j` never passes `n - 1`, and the last-sample hold covers the tail. Computing `i * from / to` directly instead of `i * step` may change results in the last floating-point bits, which should not matter. A test should check several things. Equal rates return the same array instance. Empty input returns empty. Up- and downsampling by a simple ratio give the expected interpolated values, including the held final sample. PCM bytes from `ConvertToPcm16Bytes` match what they were before.